The URL-style path type is only usable inside the common library, so code outside it cannot name it or build online folders and files from typed URL paths. It should be publicly available, and every place that takes relative paths, combines them or climbs to a parent should still end up with a URL-style path. Online folders, files and auto-update should keep behaving as before.

Today `UrlLikePath` is declared `internal` on top of `StructuredPath`. Yet it appears in signatures such as the `OnlineFolder` constructor that takes an absolute `UrlLikePath`, and other assemblies want to pass these paths in. Making the class public is the core of the work. Once it is public and the path helpers are treated as returning the base `StructuredPath`, the places that store their results into `UrlLikePath` variables no longer type-check. Those helpers are `RelativePathFrom`, `Combine` and `Parent`. This hits several spots: `OnlineFolder`'s absolute-path constructor, the child file and folder builders, `Parent`, `RenameNode` and the move logic in the shared online base, the Azure blob wrapper's relative-path method, and the auto-update source folder.

I could redeclare covariant overloads on `UrlLikePath`, or make `StructuredPath` generic over its own type. Both would widen the public surface I am about to expose. Explicit casts at the call sites are smaller and leave the base API as it is. The risk is that the casts are only correct if those base methods build new instances of the same runtime type. If one of them returns a plain `StructuredPath`, the cast throws `InvalidCastException`, so I still need to check how they construct their results. Tests should check that `Combine`, `Parent` and `RelativePathFrom` on a `UrlLikePath` return a `UrlLikePath` that keeps the URL separator. They should also cover nested relative paths, which recursive file search produces.